When I push a central unit's EEPROM to the panel ("Allinea CENTRALE" in the XUser form, then sync), the upload runs, but I am never told whether it succeeded. The download does confirm. The upload should also report success, with "Programmazione correttamente avvenuta", so users know the panel was programmed.

In this form, both the download and the upload build a ctrlSyncEEprom with a ProtocolloA4 over the connection and show it in the panel. Only the download passes Afer_SyncEvent through SetEvent. The upload path has a comment saying no progress callback is set. So when the upload finishes, nothing in the form reacts, and presumably the confirmation message is never shown. My guess is that Afer_SyncEvent handles the end-of-sync outcomes, including the upload success message. Only the SYNC_DOWN_OK handling is visible here, so I still need to check that the upload's success case is handled. The simplest fix is to register the same Afer_SyncEvent for the upload instead of writing a second handler. Otherwise the outcome handling would be split across two places.

With that change, the download comment no longer holds, because the download is not the only path that registers the callback. I'll reword it so it only notes that SYNC_DOWN_OK enables editing and upload. I also need to confirm that Afer_SyncEvent does nothing wrong on upload events. For example, it should not turn on edit mode the way it does after a download.

For the test, I'll drive the XUser form: click btnSyncCentrale_Click, find the ctrlSyncEEprom in pnlMain, click btnSync_Click, and pump events until a message appears. Then I assert that exactly "Programmazione correttamente avvenuta" was shown. To make this work, DialogAnswers also has to confirm FrmChooseConnection so that the simulated panel gets used.